The onboarding shortcut view model still relies on the old typed settings API, a uint modifier-flags value and a SettingsSnapshot. That API now returns an int for modifier flags and a plain key/value dictionary for snapshots. The view model should compile and behave as before against the new API.

The shortcut rule check takes the combo's modifier flags from ToBindingModifierFlags into a uint local and its key code into an int. When it collects enabled IME shortcuts, it calls client.GetSnapshot into a SettingsSnapshot and passes that to EnabledImeShortcuts.CollectFromSnapshot. The helpers and the client probably now return an int and an IDictionary<string, object>, so these two declarations break the build. The fix is to change the local types to match. I could cast back to uint or wrap the dictionary in a snapshot type, but that keeps a second representation alive for no benefit. The snapshot read stays inside the existing try/catch, so a failure is handled as before.

The other places that use the flags still need a look. Any comparison or bitwise check against uint constants may need the constants changed too, and CollectFromSnapshot must accept the dictionary. A test should check that a known combo still yields the same flag bits. It should also check that a snapshot dictionary with some IME shortcuts enabled gives the same collected set as before.